The sentence splitter drops the trailing text. Anything after the last end position the segmenter reports, such as a final sentence with no closing punctuation, never comes back as a sentence. That text then skips named-entity recognition entirely. Trailing text that holds real words should come back as the final sentence, and whitespace or punctuation alone should not.

Right now GetSentences builds a SentenceInfo for each span between consecutive entries of sentenceEnds and stops there. The doc comment says it outright: text after the last end position gets no SentenceInfo. A document whose last sentence lacks terminal punctuation, or where the segmenter just doesn't mark the end, loses that tail silently. That's the bug. The segmenter's output is probably fine as a list of boundaries; the loop just never closes the final span.

I'll take the last end position, or 0 if the segmenter returned none, and add one more SentenceInfo starting there and running to the end of the text. I'll only add it when the tail contains a word character (Regex \w), so trailing spaces, newlines or stray punctuation don't turn into junk sentences. I'm not adding the text length as a synthetic end, because an empty or whitespace-only tail would then become a sentence too. With empty input the substring is empty and nothing matches, so the result stays an empty list as documented. The doc comment needs to be updated to match. Tests should cover input with no terminal punctuation, a whitespace-only tail, and empty input.